Several source files in the production app carry stray using directives that nothing in them needs: an unused `using static ...JSType`, `System.Runtime.Intrinsics.Arm`, and Infrastructure namespaces. They clutter the headers and create false dependencies. I want them removed so each file imports only what it uses, with behaviour unchanged.

This file imports `VELSANIA.DashCam.Infrastructure.Logging`, `VELSANIA.DashCam.Infrastructure.Services`, `System.Runtime.Intrinsics.Arm` and `using static System.Runtime.InteropServices.JavaScript.JSType`. They are probably IDE auto-imports. The JSType static import makes no sense in a WinForms app and can cause name clashes. The Arm intrinsics namespace has no place in this code either. The same kind of leftovers show up across the project, such as `System.Data.SQLite`, old `Helpers`/`Services` namespaces and `System.Runtime.Intrinsics.X86`, so I am cleaning all of those files in one pass.

I am only deleting directives and not touching any code. The Core namespaces and the System namespaces still in use stay as they are. Before dropping the two Infrastructure usings I still need to check that no type in this file resolves through them, because a missed one would break the build. If such a type exists I should qualify it or keep the directive. The real test is a clean build of the whole solution, with no new ambiguity errors and no change in behaviour.